The dialog's OK, Cancel, Default and Clear All commands each pass an explicit "enabled: true" argument to the command factory. This is redundant noise if that is already the default. The commands should be created the plain way, with the same always-enabled behaviour, so the code is shorter and consistent with other command creation across the project.

Each of the four lazily created commands, OKCommand, CancelCommand, DefaultCommand and ClearAllCommand, calls DelegateCommandFactory.Create with the handler and a named enabled: true argument. I want to drop that argument and keep only the handler. This is a cleanup, not a behaviour change, and it holds only if the overload taking just an action still yields a command that can always execute. I still need to check the factory's signatures. If enabled is an optional parameter, I must confirm its default is true. If the factory itself is being reworked in other files, and the enabled parameter is going away, this call site has to follow.

The lazy null-coalescing pattern and the handlers OnOK, OnCancel, OnDefault and OnClearAll stay exactly as they are. A test should check that each of the four properties returns a non-null command that reports CanExecute as true, invokes its handler when executed, and hands back the same instance on repeated access.